On the hiring bar, a soldier entry does not show its soldier kind icon after the kind is set. The icon picks the right image but stays hidden unless the display is reset to scout afterwards, so callers that set the kind last get a blank slot. Setting the soldier kind should show its icon, whatever order the calls come in.

In ComSelListSolUnitLayout2, setting the soldier kind chooses the icon image through SetImageCtrlNo on ID_IMG_SOL_ICON, using the kind id. It then calls SetRefViewDisp with INVISIBLE. A comment there says a later ResetDisp(SCOUT) is needed to make the icon appear. That makes the call order matter. If you call ResetDisp(SCOUT) first and SetSoldierKind second, the icon ends up hidden, even though a kind was just chosen. The fix is to make the icon VISIBLE at the same point where its image is picked, and to drop the misleading comment. I could instead have callers re-run ResetDisp afterwards, but that spreads the order rule to every caller. Still to check: whether other display types that rely on ResetDisp hiding the icon would now show it when a kind is set on them.

The test opens a UnitScreen and builds the entry on the shipped sel_list_sub_sol_recruit layout. It creates the unit and calls ResetDisp(SCOUT), then SetSoldierKind(BOW). It asserts that the icon_common_unit_sol view under sel_list_set_sol_00 is displayed. Cleanup deletes the unit, destroys the frame and runs one frame.